When a device profile is imported and its timeSyncRequired currentValue is "never", with no "periodically" child, the time-sync property ends up as the malformed duration "t#s". It should become "t#0s", a valid zero-second duration. That way a profile exported as "never" round-trips into a usable configuration and does not hold an invalid time literal.

In the import path for timeSyncRequired, the code builds the property value by concatenating "t#" with the inner text of outstationConfig/timeSyncRequired/currentValue/periodically and then "s". When the profile says "never", that element is absent. GetElement_InnerText then evidently returns an empty string, so the value becomes "t#s", and the existing comment says exactly that. The fix is to read the seconds into a local first. If the local is null or empty, it falls back to "0". I use string.IsNullOrEmpty rather than checking for the literal "never", so a missing element and an empty one are both covered. A value that is present still passes through unchanged. The import test for a profile exported as "never" should assert that TimeSync is "t#0s".

While I'm here, the maxNumberUsers branch assigns the raw inner text to cProp.Value.Max before it clamps that text through CheckValue. For a moment Max holds an unchecked value. I keep the text in a local and assign only the result of CheckValue. The end result stays the same, assuming CheckValue does not read cProp.Value.Max itself. That still needs a quick look, because if it did, the clamp would behave differently. The copy to User1 through User6 stays as it is.